In the profile-switch handling of the home screen view state, the localized sign-out warning is stored in a variable called just `text`. That name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

When `platform.RequireUserManagement()` is true, the code localizes `Context.View.GlobalUIStrings.YouWillBeSignedOut` into a local named `text`. It then passes that to `GameUtl.GetMessageBox().ShowModal` with a question icon, OK/Cancel buttons and `SwitchProfileResultCallback`. The generic name makes a reader look back to the assignment to learn what is being shown. I'll rename it to `signOutMessage`, which names its purpose and lines up with the string key it comes from.

This is only a rename of a local. Its scope is the `if` block, so nothing outside that block refers to it, and no other file needs to change. I considered inlining the `Localize()` call straight into `ShowModal`, but that makes the call longer and harder to scan. A well-named local reads better. The message text, icon, buttons and callback all stay the same, so no new test is needed. The existing profile-switch flow should still show the same modal.